The dashboard fragment and the related screens call ToString() on values that are already strings, such as the user type and exception messages, and compare spinner positions as text. This adds noise and hides intent. We want these redundant conversions gone, with behaviour unchanged.

In this fragment the user-type gate calls sharedPref.UserType.ToString() three times before comparing it to "EMPLOYEE", "HOD" and "RECOMMEND". The catch block also logs Exe1.Message.ToString(). UserType is compared through ToString() with == to string literals throughout the project, and it is passed straight into Dashboard_WidgetData, so it is almost certainly a string already. Message is a string, so the extra call does nothing. Dropping ToString() keeps the same comparisons and the same log text.

One edge case matters. If UserType is null, the current code throws inside the try, while plain == just evaluates to false and skips the widget load. I'd accept that, but it's worth knowing. The same cleanup applies in the other screens: position checks become integer comparisons, and empid and Text lose their ToString() calls. I'll check that empid is a string there, because Convert.ToInt32 then parses it the same way. A test should confirm that each of the three user types still loads the widgets and that every other type leaves the panels hidden.